Async reads and writes on the data service sometimes fail with an InvalidOperationException when a client starts a new call right after an earlier one. This happens, for example, from inside a completion callback while the previous background worker has not yet gone idle. Also, when a read fails with a TelriVio.DataSvcException, the callback registered for that failed call stays attached. When fetching the variable list fails, the completion handler rethrows the error instead of telling the client. Back-to-back calls should just work, failed calls should leave no callback behind, and the variable-list client should still be notified.

Today the single- and multi-item ReadAsync overloads call RunWorkerAsync on the shared m_BackWorkerReadAsync. The WriteAsync overloads do the same on m_BackWorkerWriteAsync. The comment in ReadAsync says SetBusy has already made sure the worker is idle. That is our own busy flag, though, not the BackgroundWorker's IsBusy state. The completion handlers clear busy before they invoke the client callback so the client can start a new call. The two states can therefore disagree: our flag says idle while the worker object may still count as busy. In that window RunWorkerAsync throws InvalidOperationException, and that is the failure clients run into.

The fix I want is local to each call site. Right before RunWorkerAsync, I check IsBusy. If the worker still reports busy, I create a fresh BackgroundWorker and hook the same DoWork handler to it: BW_ReadAsync for reads, BW_WriteAsync for writes. The old worker finishes on its own. I did consider waiting for the old worker to go idle, but blocking is wrong when the caller may be running inside that worker's own completion path. Dropping the request or throwing a different error would just move the failure around. I also considered always creating a new worker per call, but that is wasteful in the common case, where the existing one is idle.

I need to check what else the existing workers are wired to. If the constructor also attaches RunWorkerCompleted or other events, a replacement worker would need them too. Otherwise, calls routed through it never report completion. So before settling on DoWork alone, I have to confirm where completion is actually delivered from. I also need to check whether anything else still holds a reference to the old worker, such as disposal code, cancellation, or a completion handler that compares against the field. Any of those could act on the wrong instance after the swap. I'll replace the misleading comment in ReadAsync with one that explains the replacement.

Two read paths catch TelriVio.DataSvcException, call ResetBusy and rethrow as our own DataSvcException. Those paths leave m_Callback, and m_MultiCallback in the multi version, set to the delegate of the call that just failed. That delegate could probably fire later for a request that never succeeded, or hold on to the client longer than it should. I'll clear the relevant field in each catch before ResetBusy, so the failed call leaves nothing behind.

In OnGetVariablelistCompleted, the handler clears busy first and then reads e.Result. If RunAsyncGetVariablelist threw, reading e.Result rethrows that error inside the completion handler. That happens after busy is gone, and the client delegate never runs. Instead, I'll check e.Error. When it is set, I log it at error level through Logging.Log with the message and pass a null result to m_dVariablelistCompleted. Otherwise I cast e.Result as before. The delegate is still cleared after delivery. The comment above the handler should say that the client now gets null on failure.

Tests should cover these behaviours. Starting a second ReadAsync, and likewise a second WriteAsync, from within the first call's completion callback must not throw, and both callbacks must arrive with their own GUIDs. I want to verify that the multi-item overloads behave the same way. A forced TelriVio.DataSvcException in the synchronous read paths should surface as our DataSvcException with the callback fields cleared and busy reset. A failing variable-list fetch should log an error and deliver null to the completion delegate exactly once, without an exception escaping the handler.